In the redline entity list, moving the pointer over rows with no mouse button pressed can start a drag of the selected entity. That drag then holds the next click, so a ctrl- or shift-click meant to extend the selection never reaches the list. A drag should start only while the left button is actually held down.

The mouse-move handler on lstEntities starts a drag when LeftMouseDown.MouseIsDown is set, at least one item is selected, and the first selected row's ListTreeItem is an Entity. The comment says the pointer must also have moved more than 3 px from where the button went down. The trouble is that MouseIsDown is our own flag, and it probably stays stale when the button-up arrives somewhere the handler never resets it. A later plain hover then looks like a press and a drag begins. I will also require e.Button = MouseButtons.Left, taken from the event itself, so a stale flag can no longer start a drag. I am keeping the flag check rather than dropping it, because the press position and the 3 px threshold probably depend on it.

For the test, a plain click is not enough to reproduce this: the helper needs to raise OnMouseDown before selecting rows and OnMouseUp after, so MouseIsDown gets set the way a real press sets it. The test then raises OnMouseMove with MouseButtons.None over another row. A drag would block, so the test runs a watchdog that ends the message loop and fails the test if a drag starts.